The star display when the player picks up a coin is sometimes wrong. Any level's coin counter that happens to sit at 10, 20 or 30 can switch stars on, not just the current level's counter. So after finishing one level, coins in the next level can show two or three stars too early. When several counters match, the highest star state wins. The stars should reflect only the score of the level being played. A scene that isn't one of the listed levels should not have its stars changed by counters left over from other levels.

In `OnCollisionEnter2D`, a switch on `Application.loadedLevelName` adds 10 to that level's counter (`puntuacion` for Level1, then `puntuacion2` through `puntuacion10`). The Level1 branch also sets `puntuacion` to 30 under some condition. After the switch, three separate `if` blocks set the stars. Each one ORs the same comparison across all ten counters: any counter equal to 10, any equal to 20, or any equal to 30. The counters probably keep their values across scene loads. The existing comments describe exactly that: a stale 10, 20 or 30 from another level can change which stars appear.

That is the cause. The star decision mixes the current level's progress with every other level's leftover value. Picture a player who reached 30 in Level1 and then collects a first coin in Level2. `puntuacion2` becomes 10, so the first block activates one star. Then the third block also matches on `puntuacion == 30` and turns all three on, because it runs last. The player sees three stars after one coin.

My fix keeps the switch as the single place that knows which counter belongs to the scene. I declare a local `puntuacionNivel` initialised to 0 before the switch. Each case assigns it its own counter after incrementing and any capping, just before `break`. The three star checks then compare only `puntuacionNivel` against 10, 20 and 30. I considered resetting the other nine counters when a level starts, or turning the counters into an array indexed by level. Resetting would change what the counters mean elsewhere and would need a hook at level start. An array would reshape fields that other scripts may read. The local variable changes only the star logic and leaves the counters and their increments exactly as they are.

There are a few edge cases. A scene not in the switch leaves `puntuacionNivel` at 0, so none of the three checks match and the stars keep whatever state they had. The coin is still hidden afterwards, as the remaining comment says. Before this, such a scene could still get stars from stale counters. In Level1 I assign after the capping `if`, so the value compared is the capped one. Values other than 10, 20 or 30, such as 40 in levels without a cap, match no check and leave the stars as they are, same as before. The three conditions are now mutually exclusive, so their order no longer decides a winner. The comments about stale values and three-star priority describe behaviour that no longer exists, so I remove them.

Other scripts probably read or reset these counters, for example a level-end or menu screen. I still need to look at them to confirm nothing relied on stars being driven by another level's value. The counter fields themselves keep their names and are still updated in the same places.

A test should play Level1 up to 30, load Level2, collect one coin, and expect exactly `estrella1` active with `estrella2` and `estrella3` inactive. Further coins in Level2 should give two stars at 20 and three at 30. A second check should collect a coin in a scene outside the switch after another level reached 30, and confirm the stars are unchanged while the coin still hides.